Nothing checks the new-player tutorial from start to finish. It begins when a clan is created with the tutorial on, and it leads the player through the card hub, the recruits, the inventory, a first battle and the results screen. If any step stops advancing, or a hall opens too early, or the battle pause never lifts, the break goes unseen until someone plays through it by hand. We want an automated run that follows every step in order. It should end with the tutorial switched off, both in the live settings and in the saved settings file.

The test class already has the helpers I need to drive the game the way a player would. Boot and NewClan set up a run. Click, Until and Frames send input and wait for it to take effect. Find and SceneLoaded locate objects and scenes, and NoExceptions runs at the end. The tutorial's progress lives in MainManager.Instance.tutorialNumber, so I can check each step with a small assertion that reports the step it actually reached, and I can push the state forward only through clicks. Setting tutorialNumber directly would be simpler, but it would skip the gating that is the point of the tutorial. Because each step depends on the one before, this has to be one long sequential test, not one test per step.

The hub deals cards asynchronously, so before every click on a card I wait until rerollButton.CanPickCard() is true. At step 1 I first try the Inventory navigation symbol and assert that the Inventory scene does not load and the step stays at 1. That pins down that the halls open one at a time. The deal is random, so I cannot click a fixed item card. I pick the first of the three item cards that is not a consumable or an artifact, and for which playerDwarfs[0].GetSwappedItem returns something. That way buying it pushes the dwarf's old item into the player's items, which the later inventory steps depend on. After that the sequence continues: reroll, a right-click on the second item card, the recruits hall, the first recruit card, and then the inventory.

In the Inventory scene I filter components by scene name so that hub objects are never picked. I find item slots by what they hold rather than by position. I order dwarf slots by id and drop negative ids, which probably belong to non-dwarf placeholders. I still need to check that. The steps cover placing the bought item on the first dwarf, then taking from an empty slot, then moving between dwarf slots 0, 1 and 3. After that I open and close the details popout, press sell, and click a filled slot. I assert that gold goes up. Closing the details popout probably animates, so I give it a generous run of frames before I check the step.

Back in the hub I pick the first battle card and wait for the Battlefield scene. The tutorial should stop time there. I wait up to two seconds for Time.timeScale to reach zero and assert that TutorialManagerBattlefield's infoPanelPause is showing. Pressing ButtonTime should then hide that panel and set the time scale back to exactly one. The battle itself can take a while, so I allow it a long timeout before the ResultScene appears. Then I leave through ButtonExitResults and wait for EventScene.

The final checks are that tutorialNumber returns to 0 and that showTutorial is "off". I check it both on SaveDataManager.Instance.playerSettings and on the settings loaded back through PlatformHandler from playerSettings.save. That proves the off state was actually persisted, not just held in memory.

For any of this to work, the Inventory scene that the tests build has to include the tutorial manager. It needs its prompt panel, the sell button, the character and inventory panels, the hub's navigation panel, and a details popout with a close button whose transform is the arrow's target. Without that wiring the inventory steps could never advance.